The identity-matrix check always reports true, because it compares the given matrix with itself. Callers that rely on it to skip or simplify transforms treat every matrix as identity. That can silently drop scaling, rotation or translation. It should return true only for a real identity matrix.

Right now IsIdentityMatrix forwards its single argument to MatrixEquals twice, as MatrixEquals(matrix, matrix). Unless MatrixEquals does something unusual with aliasing, a value is always equal to itself, so the function always reports identity no matter what the matrix holds. The fix is to compare against a real identity matrix. PDF.Matrix.Identity already provides one, so I copy it into a local and pass its address, cast to CPdfMatrix*, as the second argument. This relies on PDF.Matrix and CPdfMatrix having the same layout, which the cast assumes and which I still need to confirm.

I use a stack local because the method is already unsafe and the helper wants a pointer, so I don't need a cached static or pinning. Any tolerance or exact-compare behaviour stays whatever MatrixEquals does. Tests should cover three cases. A default identity matrix returns true. A matrix differing only in translation returns false. A scaled or rotated matrix returns false.